The shop window refers to its three tabs (coins, gems, props) by bare numbers, 0, 1 and 2, in several places. Its page-loading code also uses throwaway variable names like aa, bb and cc. Nothing in the code says which number is which tab, so reordering or adding a page means hunting down every literal. I'd like the tab-to-page mapping named clearly in one place and the loaders given meaningful names. Behaviour must stay exactly the same.

Right now ShowCoin, ShowGem and ShowItem call pageView.SetPage with 0, 1 and 2. LoadPages builds a three-slot pages array from the same literals. It loads UI/CoinPage into slot 0, UI/JewPage into slot 1 and UI/PropPage into slot 2. It shifts slot 1 to pageView.interval right after loading it and slot 2 to twice that right after loading it, and the coin page stays at 0. The prefab locals are named aa, bb and cc, which says nothing about what they hold. The link between a tab and its slot exists only because the same numbers are repeated in each place.

I'll give the class named index values, CoinIndex, JewIndex and PropIndex, and use them both for SetPage and for indexing pages. I'm keeping plain ints rather than an enum because SetPage and the array both take ints, and an enum would need a cast at every call. The values have to stay 0, 1 and 2. The comment says page i sits at i times the interval, and the offsets still use interval and interval*2 directly, so changing an index without changing its offset would put that page in the wrong spot. The array size of 3 is also still a literal. The locals become coinPagePrefab, jewPagePrefab and propPagePrefab. Dropping the extra parentheses around pageView.interval does not change the product.

This belongs with a wider naming cleanup elsewhere, such as GetShaderLOD, GetCarObject, HideMoreGameDot and giftBrokens. Any other callers of those renamed members still need checking. A test should confirm that each Show method opens the same page as before, and that the three pages sit at 0, one interval and two intervals.